In the Blending component's update, the local holding the desired rotation is called just `quaternion`. The name only repeats its type and says nothing about its role: it is the rotation the object blends toward and then checks for arrival. Give it a name that states its purpose, so the blend logic reads clearly. Behaviour must stay exactly the same.

The present code builds a rotation from `Quaternion.LookRotation(this.targetTransform.forward)` turned 180° about up. It stores that in a local named `quaternion`. It then uses the local twice: once as the goal for `Quaternion.Lerp` against `base.transform.rotation`, and once in the arrival check, where `Quaternion.Angle` must be at most 0.01. A name that only echoes the type makes the arrival condition harder to follow. The reader has to look back to see that it compares against the blend goal. I'll rename it to `targetRotation`, which pairs naturally with `targetTransform` and the position lerp above it.

I considered inlining the expression at both uses. That would rebuild the rotation twice and tie the two uses together only by copy, so a single well-named local is better. The change is purely a rename inside one method. The computed value, the lerp factor `Time.deltaTime * this.blendTime`, and both 0.01 thresholds stay unchanged. Since no other file refers to a method-local, nothing else needs changing. No new test is needed beyond confirming that it compiles and the blend behaves as before.